A settings file saved by one installation should load in a fresh installation that has never written its own autosave. We need test coverage for this. Sharing hibernation settings files between studios is a normal workflow, so a first-time user loading someone else's file must get those values.

The existing tests around HibernationSettingsLifetime cover saving and loading, and also reject files from newer versions. None of them looks at a product whose storage root has never been written. The load path probably checks for or touches existing autosave state under its root, so an untouched "Fresh" directory is the risky case. I want that case pinned down rather than assumed.

I am adding a fact that uses two separate roots under m_root, "Other" and "Fresh", so nothing is shared except the user file. The first product sets PartialTileHibernationTime to 120000 and saves. The second product, with a clean root, loads that file. The test asserts CompletedOk and passes ErrorMessage so a failure is easy to read, then checks that the value reads back as 120000 through the existing Real helper. If this fails, the fix belongs in the load path, not in the test.